The code base refers to the same unit class under several different names, such as `UNIT_CLASS.Length`, `UNIT_CLASS.DISTANCE`, `UC_LENGTH` and `wUC_LENGTH`. Similar mismatched names exist for other enum members. In this designer occurrence, the radius and add-on length still use the mixed-case `UNIT_CLASS.Length`. These spellings need to match the single canonical `UNIT_CLASS.LENGTH` spelling so the project builds and stays consistent.

In this designer occurrence, three places reference the length unit class as `UNIT_CLASS.Length`. The `Radius_VH` getter uses it to pick the default unit for the `ValueHolder` it builds. The constructor-style initialisation uses it to set `_addOnLength.UNIT`. `GetAddOnLength` uses it to build its `Property`. The `Editable` attribute on `Radius_VH` already says `UnitClass = UNIT_CLASS.LENGTH`, so this file mixes two spellings. Several other files use `DISTANCE`, `UC_LENGTH` or `wUC_LENGTH` and are being moved to `LENGTH` as well. So the enum is probably settling on one upper-case name, and the old names will no longer resolve.

The fix is a straight rename to `UNIT_CLASS.LENGTH` at all three sites. I am not adding an alias on the enum, because aliases would keep the inconsistency alive. The behaviour should stay the same. The default unit still comes from `Settings.GetUnits().GetDefaultUnit`, the `NumVal` assignments are untouched, and the radius setter logic does not change. The remaining sibling renames also need to be finished across the project, for example `EventResult.OK`, `UNIT.NONE`, the `PROP_TYPE` members and the `STRING`/`BOOL` classes, or the build will still break. The build compiling is the main check. A test could also assert that `GetAddOnLength` and `Radius_VH` carry the default length unit.